The language-switch UI test chooses Help, then Language, then Srpski through a helper that does not act the way a person does. A bug where clicking the Language submenu closes the open menus could therefore get through unnoticed. I want the test to drive the menus with real left-button clicks from a pointer that moves onto each item. After Language is clicked, the test should check that both the Help menu and the Language submenu are still open, and only then pick Srpski. That way a menu that closes itself on click fails the test.

The test helper class already fakes X input through libXtst. It has a motion-event import and a key-event import, and its key-sending routine presses and releases a keysym, flushes the display and runs a short message loop. That loop is a fresh ApplicationContext closed by a 100 ms WinForms timer, with the SynchronizationContext saved and put back afterwards. There is no mouse-button support, so the test reaches the menu items through `Ui.Click`. That probably skips the real pointer path, which is where the Language submenu collapsing on click would show up.

I plan to import `XTestFakeButtonEvent` and add a `ClickItem(ToolStripItem)` helper. It takes the middle of the item's `Bounds`, converts it to screen coordinates through `item.Owner.PointToScreen`, and moves the pointer there. Then it presses button 1 and releases it. The program's loop has to run after each of these three events. Hover and mouse-down are what open a dropdown and give the item focus, so sending all three at once and pumping only at the end could hide the timing the bug depends on.

The flush-and-pump block is now needed in two places, so I will move it out of the key routine into a private `RunLoop` and call it from both. The key routine then does exactly what it did before.

`item.Owner` matters here. For a top-level item the owner is the MenuStrip. For a submenu entry it is the parent's dropdown. Those coordinates are only correct once the dropdown is visible and laid out, which is why each click has to finish pumping before the next item is looked up.

In the test, I will find Help on the form's `menu` strip and click it, then find Language among its dropdown items and click that. The key assertion is that `help.DropDown.Visible` and `language.DropDown.Visible` are both still true after the Language click. After that, clicking Srpski should rebuild the bar so it starts with "Datoteka".